Some places in the program cannot use the custom message box, because the user32 hook it relies on cannot run there, but they still need to ask the user the same questions. I want a plain VB message box that these places can call with ShowMsgBox's parameters. It should pick the same button set from the captions passed and use the same icon and default button, so prompts behave consistently wherever the hook is unavailable.

ShowMsgBox in MyMsg hooks user32 to relabel the buttons, move the box and load an icon from a path. Where that hook cannot run, callers have nothing to fall back on that takes the same arguments. I'll add a companion function with ShowMsgBox's exact parameter list, so a call can switch over with only its name changed. Inside, it maps the captions to a standard MsgBoxStyle the way ShowMsgBox does: all three of sText1, sText2 and sText3 non-empty gives YesNoCancel, sText1 and sText2 non-empty gives YesNo, and anything else gives OK. The buttons show their standard texts. The left, top and icon-path arguments are accepted but ignored.

The captions arrive as Object, and a missing one is Nothing. VB's late-bound comparison probably treats Nothing as equal to String.Empty, so an omitted caption counts as absent. The style is the sum of the button value, lFlagType and lDefaultButton. That only works if FlagType and DefaultButton hold the same numeric values as MsgBoxStyle, which still needs a look. The result is a MsgBoxResult (Yes, No, Cancel or OK), and I still need to check how ShowMsgBox's callers read its result, so that callers switching over test the right values. A test should pin down the caption-to-buttons mapping. That includes the odd case where sText1 and sText3 are set but sText2 is not, which gives OK.